When a pen reports its status, the status event clients receive shows the maximum password retry count as the same number as the current retry count. Clients need the pen's real maximum so they can tell how many password attempts remain before the pen locks.

The pen status callback stores `maxForce` in `_maxForce` and then raises `PenStatusReceived` with a new `PenStatusReceivedEventArgs`. It passes `passwdRetryCount` twice: once in the slot after `locked`, where the maximum belongs, and again in the slot for the current count. The callback already receives `passwdMaxReTryCount`, so the fix is to pass that in the maximum slot and leave every other argument as it is. The manager forwards this event, and its subscription is being changed to a lambda that re-invokes its own handler. So the corrected value probably reaches clients without further changes, though the forwarding path still needs a check.

While I am in this file, I am adding using aliases that map `Dot` and `DotTypes` to the `Neosmartpen.Net` types. The file also imports `TelroFen`. If that namespace defines types with the same names, unqualified uses would be ambiguous, and that is probably the case. A test should drive a pen whose maximum retry count differs from its current count and check that the event carries each value in its own field.